Some project tree tests use real equipment model names as sample drill rig names and IDs. Test data should not depend on or suggest any particular manufacturer's products. Please replace these values with neutral placeholder names. The tests should keep checking the same behaviour as now: the rig node's display text and the notification the tree raises when a rig changes.

Two tests build a Common.Core.DrillRig with a model-style name. The first adds a DrillRigTreeNode labelled "Rig" to a scenario and asserts that its Text is the label, a dash, then the rig's Name. The second, RenamedRigIsReportedToTheTree, attaches the node to a ProjectTreeRoot, listens to TreeNodeContentsChanged, assigns rig.ID, and expects exactly that node to be reported. Only the literal values need to change. I will use "Rig A" as the name and "Rig B" as the new ID. They are clearly fictional, and they stay distinct from each other and from the "Rig" label. That keeps the text assertion meaningful, because it still proves the name is appended and not just the label repeated.

The edge case is that the second test sets ID, not Name, so the new value must still differ from the current one. If the rig only raises change events on a real change, a value equal to the existing one would make the test fail. "Rig B" differs from the unset ID. The expected text also has to become "Rig - Rig A" to match the new name. Other tests or fixtures probably use the same model names, so I still need to search the project for them.